Drone tuning numbers are scattered as bare literals through the behaviour code. One example is the sideways swing damping rate used when reeling cargo on a cable. That makes balancing hard and risks drift between files. They should be tunable from one shared place, without changing current behaviour.

The reel damping step takes the loose body's velocity relative to the held body and strips the component along the cable direction. It scales what is left, the sideways swing, by DroneRules.DampFactor with a hard-coded rate of 4 and the fixed timestep. It then clamps the result to 1 m/s and applies it as a velocity change only if the result is finite. That 4 is a tuning value hidden in the physics code. The same cleanup is moving escort speeds, arrival radii, timeouts and the cloak drain into DroneRules, so the swing rate belongs there as ReelSwingDamp.

I only swap the literal. The projection, the 1 m/s cap and the finiteness check stay as they are, and I give the new constant the value 4 so the feel is unchanged. I leave the 1 m/s cap inline for now, because the comment documents it right beside the code. A test should check that DroneRules.ReelSwingDamp equals 4. It should also check that damping with the same inputs gives the same velocity change as before, so the refactor is behaviour-neutral.